The fixed-asset reconciliation entity in Mibeto.KJPT.Entity does not match the contract that the rest of the system expects. Its class and property names are English (FixedAssetReconciliation, Summary, ItemCode, AccruedAmount, PeriodEndNetValue and so on). Because the data contract takes its member names from the property names, and probably its type name from the class name, its rows do not line up with the pinyin-coded names used elsewhere, such as SNJE on the profit distribution entity. The entity needs to expose the agreed coded names so serialization and binding work. One name, AccruedAmount, is also wrong for a field that holds the original cost.

The class is a plain BaseEntity marked [DataContract]. It has eight [DataMember] properties, each backed by a private field. Each setter stores the value and calls RaisePropertyChanged with a string literal. The comments in it matter. One says property names double as data contract member names and should stay stable. Another says the literal passed to RaisePropertyChanged must equal the property name for bound views to refresh. Nothing is computed: the period-end net value is stored exactly as given, even when it disagrees with cost minus accumulated depreciation.

The problem is naming. The English names become the wire names, so anything that expects the coded names will not find its members. The sibling profit-distribution entity already uses a coded member, SNJE, and its comment warns that renaming it changes the contract. That points to the coded names being the real contract. AccruedAmount is also misleading, since its summary says 原价, the original cost. I am renaming the class to SB_JRQYCWBB_XQYFZ_GDZCPLEntity and the properties to ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, YJ, LJZJ and QMZMJZ, and each backing field to match.

Another approach would keep the English properties and set Name on [DataContract] and each [DataMember]. That would only cover the serializer. The class's own comments say the property name is the contract. Other code, such as data access, grid columns or view bindings, probably relies on property names by reflection or string, and Name overrides would not reach it. Having the property name and the wire name always match is also the convention the sibling entities follow, so I am renaming the members themselves instead of adding aliases.

The renaming needs some care. Every RaisePropertyChanged literal has to change together with its property. A missed one still compiles, but bound views silently stop refreshing, so I am checking all eight setters. The comment in the YJ setter names the net-value property and must now say QMZMJZ. Behaviour stays as it is: the types (string, short?, decimal?), null meaning "not entered" rather than zero for LJZJ, the namespace, the [DataContract] attribute and the BaseEntity base are unchanged, and the net value is still not derived. With a cost of 1000 and depreciation of 300, 700 still appears only if the caller sets it. The Chinese summaries on the fields already describe the coded names, so they stay.

Anything that refers to FixedAssetReconciliation or its old property names will fail to build or, for string bindings, fail silently. I still need to search views, binding paths, mapping or SQL code, and service contracts for these names. The inventory, profit-distribution and payroll-liability entities need the same treatment in the same change so the set stays consistent. Any persisted or cached data serialized under the old names will no longer deserialize into the new members. That needs checking too.

A test should serialize an instance with DataContractSerializer and check that the type name is the new class name and the element names are exactly the eight coded names. For every property, it should assert that setting the value raises PropertyChanged with the property's own name, which guards against a missed literal. It should confirm that setting YJ and LJZJ leaves QMZMJZ untouched, and that null values survive a serialize and deserialize round trip.